The ping-pong movement tests for the shop arrow and the play-scene drone each repeat the same start/high/low bookkeeping and identical tolerance checks. That assertion should live once in the shared test base class, so both tests state their intent in a single line and cannot drift apart.

Right now the base class offers Range, which steps the host for seconds * 60 frames and returns the lowest and highest values it read. Both callers read start themselves, call Range twice for 2 seconds each, throw half of each tuple away, and then assert high - start within 0.049 to 0.051 and low - start within -0.001 to 0.001. Range is generic, but the only use is this one pattern, so I am replacing it with a helper that takes the reader, runs 120 steps tracking the maximum, then 120 more tracking the minimum (seeded from the value at the switch), and asserts both bounds itself. The name spells out the expected motion, because it is specific rather than a reusable primitive.

The behaviour stays the same as the inlined version: the same frame counts, the same seeding from start, and the same tolerances. The shop and play tests each shrink to a single call. I am also moving TutorialTapMarksItSeenAndOpensPlay from ShopTests to MenuTests, where it fits better.